The pipe sale save, and the other pipe forms and item/category editors, pick between the two database connections by reading the Steel switch setting. They should follow the Control switch setting instead, so that pipe data goes to the database chosen for this part of the application.

Right now the two save paths in frmPipeSale call M_cd.connect() and then pick the connection. They use M_cd.Cn when My.Settings.Swicht_ConnectionString_Steel is empty and M_cd.Cn2 otherwise. They open that connection if it is not already open and begin a transaction on it. The problem is that the choice is keyed to the wrong setting. If the Steel and Control switches are configured differently, pipe sales go to the wrong database. I am keeping the same If expression and only pointing it at Swicht_ConnectionString_Control. I am not building a shared helper now, so the fix stays small and matches how the other forms pick their connection.

The same swap is needed everywhere the pipe module chooses its connection: billing, quotation, invoice, receipt, roll, the number-creation forms, the category and item editors, and M_pipe_global. Otherwise one flow could write to one database and a related lookup could read from another. The comment in frm_item_create still names the Steel setting and probably should be updated too. It also still needs a check that M_cd.connect() opens Cn or Cn2 according to the same switch. A test should set the Control switch empty and non-empty while the Steel switch holds the opposite value, and confirm the sale commits on the matching connection.